Inserting entities through the data layer can go wrong when the key property has a ValueExpression but is not fetched after the insert, or the other way round. The SQL text built on the first call and the parameters bound on cached calls disagree about whether the key column is included. Inserts should always bind exactly the columns the SQL names, so cached inserts behave like the first one.

Right now two places decide whether the key column takes part in an insert, and they use different tests. The SQL builder in doCreate writes the key column and its parameter name when Map.IDProperty.ValueExpression is null. The binding path that fills cmd binds the key value when !Map.IDProperty.GetValueAfterInsert. A key with a ValueExpression and GetValueAfterInsert false, or without one and GetValueAfterInsert true, leaves the SQL text and the bound parameters out of step. Parameters pair positionally, the Nth value with the Nth name, so a mismatch shifts every value.

I'll make the builder use the same !GetValueAfterInsert test as the binder, not the other way round. GetValueAfterInsert is what actually says the database produces the key. The existing comment on the binder already flags the difference, and I'll replace it. The num counter that adds the leading comma still follows whatever the key branch writes. A test should insert first and then through the cached path for each combination of the two flags, and check that the column count matches the parameter count and that the values land in the right columns. I still need to look at how ValueExpression is used elsewhere, since it may no longer affect insert SQL at all.